The names of the classes that represent a backup's cloud-side version history are misleading. The class that wraps a connection and reads folders and versions from the bucket is called a "plan", although the console already has a real engine plan type. Its base is called a browser "context", and selected items are "entities". Code like the deleted-files dialog ends up holding a plan next to a "plan", which is confusing. Rename these across the console so each name says what the object is. Nothing about restore trees, the backup tree or version deletion should behave differently.

The restore tree control keeps its source in m_source, typed BackupPlan, and exposes it through the hidden, non-browsable Source property. To get at the connection it keeps casting to BrowserContext and calling a(). It reads BackupPath for node captions and for ApplySelection, and it calls GetAllBackupPaths on the Bucket to build one top-level node per other backup path. For each of those paths it clones the connection, sets BackupPath, and builds a new BackupPlan(conn, false, false). GetCheckedSource returns a BrowserContext. The same pair of names runs through the backup root node, the cloud folder node, the deleted-files dialog and ConsoleActions.

The problem is naming, not behaviour. The deleted-files dialog holds both `Plan m_enginePlan` and `BackupPlan browser`, and only the first is a plan in the engine's sense. The second is the cloud history store for a connection. I am renaming BackupPlan to CloudHistoryDatabase and BrowserContext to DatabaseBase. The item type the console passes around for selections, BackupEntity, becomes BackupItem, because its Context now points at a DatabaseBase.

I could put using-aliases at the top of each console file, or rename only the fields and leave the types alone. Either would leave the real type names wrong everywhere else and add a second vocabulary, so a straight rename is cleaner. I am also not merging the casts into a helper or changing how the connection is reached. The explicit casts to the base stay, now as `(DatabaseBase)m_source`, and the calls a() and GetConnection() keep their current names. The constructor arguments and the calls D, c and C with the FeatureFlags values stay exactly as they are.

Some signatures change, and every caller has to follow. Source and GetCheckedSource on this control now use CloudHistoryDatabase and DatabaseBase. Source is marked DesignerSerializationVisibility.Hidden, so no designer file should be serializing it, but I should still check designer code for references. BuildBackupNodes, CloudFolderNode.Initialize and DeleteSelectedVersions also change their parameter types. Whatever builds the selection list for DeleteSelectedVersions has to produce a List<BackupItem>. Nodes such as RestoreDatabaseNode.A, SqlInstancesNode.Bind and PlanSourceNode's constructor take m_source, so their parameter types must follow as well. The rest of the solution, including engine code outside the console, needs a search for leftover BackupPlan, BrowserContext and BackupEntity references.

One spot needs care. In ConsoleActions the deletion worker fills a dictionary keyed by the base type, then enumerates the keys with a foreach typed to the concrete class. That relies on the explicit cast that foreach performs on each key, and the comment there explains it. After the rename it is still keyed by DatabaseBase and iterated as CloudHistoryDatabase, and I update the comment's names so they match. The bucket walks in this control and in BackupRootNode each skip the current path before adding nodes. Their comparison calls and their surrounding logic stay as they are, because this work is a rename only.

The build is the first check, since any missed reference fails to compile. Beyond that, a test or manual check should confirm the restore tree looks the same as before. With no valid account it shows the single "account not set" node. With one, it shows a first node captioned with the current BackupPath, plus one node per other path in the bucket. GetCheckedSource should return the same instance that backs the checked top-level node. Deleting selected versions and deleting from the deleted-files dialog should still batch versions per history database and finish the same way.